In a lab session, the Chart Date toolbar still lets the user go past the lab date. Its scroll bar runs to the chart's last loaded bar, and dragging it to the end draws every bar. A later date typed into the toolbar is drawn as well. The toolbar should stop at the lab date's bar, so the session never shows future bars.

Today UpdateChartDate sets up the toolbar's range from oDP.TBO(0) to oDP.TBO(NumRec - 1), which is every loaded bar. When the scroll bar reaches its end, ChartDateSetTBO sets ChartDate to Date.MaxValue, meaning "follow the last bar". ChartDateSetDate assigns the typed date as it is and never refreshes the toolbar afterward. In a lab session, where goGlobals.LabModeBegin is set and OT_Now() is the lab date, all three paths can expose bars after the lab date. In UpdateChartDate I cap the range's upper end at the record FindRecordByDate(OT_Now()) gives, clamped to at least 0 for safety. I don't trim the data itself, because the chart still needs it.

The other two paths need fixes too. At the scroll bar's end in lab mode I use the actual bar's date instead of MaxValue, since following new bars would pass the lab date. A typed date later than OT_Now() is clamped to it. After that, ChartDateSetDate calls UpdateChartDate, so the toolbar shows the typed date and its arrow steps back from there, which probably didn't happen before. The tests need MenuTests' SwitchMode and StartLab to be Friend. They should pin down that EndRec stays at the lab date's bar both at the scroll end and for a later typed date, and that outside lab mode a typed date updates the toolbar's text and its step-back.